The enemy-editor test only checks an internal stop flag after pressing the editor key. It never shows that units actually stand still on screen and walk again once resumed. The flow editor's jump to game over also has no test coverage. Both should be checked from what the player sees.

Right now the test starts the game, taps Play, waits, and toggles the editor with key E. It confirms the "ENEMY STOP" text, then reads DebugCommand.DebugStop directly. That static flag says nothing about whether units freeze. It also ties the test to an internal field. I'd rather drive a real battle with Play.ToBattle, spawn a unit by tapping L_Sword, and judge movement by whether "L_Sword(Clone)" appears in the screen dump after a short wait. This probably works because the dump only lists something that moves, but I still need to check how the screen output reports moving objects.

I'm also folding the flow editor into the same test, since the battle is already set up. Pressing F and then Alpha5 should set Play.Flow to GameManager.GameFlow.GameOver. After a wait, the screen should show the PayRetryButton. The Default screen assertion after closing the enemy editor stays in place.